The instrument types manager dialog no longer builds. It still calls names the project does not have. These include a per-session instruments-settings object with get/set methods for the defaults, a table header flag and a cell read-only flag under their old names, and a default lot that is expected to know its own index. The dialog needs to open, edit and save per-type instrument defaults through the session's current settings store. The audit trail must keep recording what changed. Until this is fixed, users cannot adjust SL/TP offsets, quantity coefficients or default lots for instrument types.

Today the types manager reads and writes its defaults through Core2.AppContext.AppSession().GetSettings().GetInstrumentsSettings().GetInstrumentsDefaults() and SetInstrumentsDefaults(...). That path is used in three places: when the dialog is shown, when BuildAddedSettingItems enumerates the stored entries, and in OnOkClick. The session settings in this project do not expose that path. As far as I can tell, the store lives in the client settings' instrument-defaults manager, Client.AlertSettings, which the order types also read. GetSettings() on it hands back a copy to edit, and ApplySettings(store) takes the edited store back and notifies listeners. I still want to confirm that manager's exact type before relying on it. All three call sites go through that manager, so the dialog edits a copy and only commits on OK. Cancel then leaves the live store untouched.

OnOkClick has one ordering rule that I keep. ApplySettingsChanges has to diff the current store against this.instrumentsLookup.SelectedNode before ApplySettings runs. After that call the stored defaults equal the selection and the audit would find nothing. Because GetSettings() returns a fresh copy each time, the "before" argument is the committed state and not the node the user has been editing. That copy behaviour is exactly what makes the diff meaningful.

Several short names in the file do not resolve to the types the code means. I prefer file-local using aliases over rewriting every reference, because the body stays readable and the mapping is stated once at the top. GridItem must be the table's row item, ITableItem2.ITableItem, and not the WinForms class of the same name. BasicPanel maps to Controls2.ThemedPanel and ITradeControlThemable maps to Resources.IThemeable. InstrumentDefaults and InstrumentDefaultsSettings map to InstrumentTypeDefaults and InstrumentDefaultsRegistry in the InstrumentDefaults namespace. I give each alias a short comment so the next reader knows why it exists.

The registry is gaining GetItems(), which returns its entries by key, and InstrumentTypeDefaults is gaining accessors under the names this screen uses: GetSLOffset/GetTPOffset, GetQuantityCoefficient, GetPriceIncrement, GetDefaultLots, GetTriggers and an Instrument property. So most of BuildSettingItems can stay as written. The default-lot audit string is different. It calls defLot.GetIndex() and GetLotValue(), but DefaultLot keeps no index. I build the string from the lot's position in the entry's list and read the value with GetLot(). The format stays "index|value; " per lot, and an entry with no lots still produces an empty string. Because indices are now positional, removing a lot in the middle shifts the later indices. The audit then reports those lots as changed, which is an honest description of the list as it is stored.

A few table members are simply renamed. The header flag becomes ShowHeaders, and the per-cell flag becomes ReadOnly instead of IsReadOnly. ReadOnly is cleared on both the check-box cell and the decimal cell after each editor style is assigned, so the table lets the user edit them. None of this changes behaviour. Other screens are being moved to the same names at the same time, such as ShowInLots and IsVolumeInLots becoming properties, so this file should follow the same conventions.

A test should open the dialog with a store holding a type entry and change its SL offset and one default lot, then press OK. It should check three things. The audit items are produced for that key. The lots string reads "0|…; 1|…; " in list order. The store returned afterwards by GetSettings() holds the new values. A second case should cancel and confirm that the store is unchanged, and that BuildAddedSettingItems enumerates every key the registry reports.